These observation routines check for a "Pedestrian" dimension that is not the name the adjustment uses for height-only networks. Vertical is, and other code now refers to it as Dimension.Vertical. A vertical adjustment should skip these observations' contribution cleanly and not depend on a mislabelled case. The code should build against the current dimension names.

Both routines switch on the adjustment dimension. The first fills the normal equations. The second, judging by its comment, linearizes with coefficients only, so _resValue keeps the misclosure from ContributeToNormalEquations until the helper subtracts A·dx. Each exits early on Adjustment.Dimension.Pedestrian. It then sets _DoF and coefValues for Geodetic3D, Geodetic2D and Projected2D. The rest of the codebase speaks of Vertical alongside those three, as in the station-count switch in NormalEquations. So Pedestrian is probably not a member of that enum, or at least not the one a height network carries. A vertical run would then not take the early exit. It would fall through with coefValues left as Nothing, which the existing comment warns about.

The fix is to make Vertical the exit case in both switches and correct the comment to match. I won't add a Vertical linearization, because these observations contribute nothing in height-only networks. The geodetic and projected branches stay exactly as they are. Other code that still names Pedestrian needs a look. A test should run a Vertical adjustment with these observations and confirm the normal equations and residuals are untouched, and that 2D and 3D results do not change.